Exporting a report to PDF fails when the report has system diagnostic checks but no diagnostics summary. The System Checks section reads the pass/warning/fail counts without checking that Summary exists. Such a report should still export: the section heading and the individual checks should appear, and the counts line should be left out when there is no summary to take them from.

In the PDF generator, the System Checks block is entered whenever `report.SystemDiagnostics?.Checks?.Any()` is true. Inside it, `Summary.PassedCount`, `WarningCount` and `FailedCount` are read directly, so a report with checks and a null Summary throws while the document is composed. The nearby comment even says the summary line reads Summary directly. The fix that fits here is to keep the outer condition and wrap only the summary text item in a `Summary != null` check. The heading and the check list still depend on Checks alone, because they are still valid without counts. I'd rather not widen the outer condition to require Summary, since that would hide the checks entirely. I'll also update the comment.

The HTML and text exports have the same assumption and need the same treatment. HTML gets an empty counts span, and text skips the counts line. A test should generate the PDF twice, once with the real summary and once with Summary set to null. Both times it should assert that the file starts with %PDF and opens with at least one page.